Complete Magento orders are not recorded correctly in the sale tables. The sale-recording step is handed an order object that is never filled from the Magento order, so its number, date, totals and items do not come from the order being downloaded. A complete Magento order should arrive in the sale tables with its own number, date, totals and lines, as other channels' orders do.

When the Magento worker fetches an order detail into oJSON2, it registers the buyer through BD_Cliente. It then calls BD_Venda(oPedidos, …) and, on success, JSONPostPedidosProntoParaManuseio(oPedidos.orderId). Nothing on this path fills oPedidos from oJSON2, so the sale is written from whatever that variable already holds. Probably that is nothing useful. BD_Venda reads the shape of Pedidos_Retorno02.Rootobject with money in integer cents. The simplest fix that leaves BD_Venda alone is to map the Magento order into that shape just before the call. Writing a second, Magento-specific sale writer would duplicate the table logic. To do the mapping, MagentoPedido needs grand_total, subtotal, discount_amount and shipping_amount, and ItemsPedidos needs item_id, sku, name, qty_ordered, price, original_price and discount_amount, the amounts as decimals.

The mapping sets orderId from increment_id, sequence from the first item's order_id, and creationDate from created_at. The totals go in as "Items", "Discounts" and "Shipping". Each item carries its SKU as refId. Its sellingPrice is the unit price less the line discount spread over qty_ordered. Every amount is multiplied by 100 and rounded. Some points still need a look. The per-unit discount divides by qty_ordered. An order with no items breaks the sequence lookup. I am not sure which sign Magento uses for discount_amount compared with what BD_Venda expects. I would turn sale download on in the Magento test setup. A test should drop a complete order file, wait until the sale table holds increment id 000000501, and check the OMS sale against that number and sequence 501.